On Mono, the TextConvert plugin's settings form misbehaves with its two rule grids. Loading saved rules, moving a row up or down, and deleting a row can leave the grids out of step with their data. It can also make the grids throw, and the button handlers' empty catch blocks then swallow the error. Saving has problems too: when the settings folder does not exist yet, the save fails, and a table with no rows loses its structure in the saved file. Editing, reordering and saving rules should work the same on Mono as on Windows.

The form holds two DataGridViews, dataGridView1 and dataGridView2, bound to Table1 in dataSet1 and Table2 in dataSet2. On load it reads both XML files into the DataSets when both files exist. The up, down and delete handlers for each grid work through the grid. They read the current row index, copy the row's ItemArray into a new DataRow, and call the grid's Rows.RemoveAt. Then they insert the copy at the neighbouring index in the DataTable and move CurrentCell. The save handler runs LoopBackCheck, writes both DataSets with plain WriteXml, and has the plugin re-read the files.

The cause is a Mono DataGridView bug, mono/mono issue 12017. When the new-row placeholder is enabled, the grid mis-tracks rows that are added or removed underneath it. Reading the XML into bound tables, removing a row through the grid, and inserting into the DataTable all change rows while AllowUserToAddRows is on. So I plan to turn AllowUserToAddRows off on the affected grid before each of these operations and back on afterwards. In the load path both grids change, so both flags go off around the two ReadXml calls. In each button handler only the grid that handler works on is toggled.

I also plan to stop removing rows through the grid and remove them from the DataTable with Rows.RemoveAt, matching the InsertAt that already goes to the table. The data source is the real owner of the rows, and going through it avoids a second path that Mono's grid can get wrong. The existing comment about copying the values before removal still holds, because removing a row from its DataTable deletes the DataRow. I will reword the comment to say that. Re-enabling the flag could sit in a finally block. But the catch blocks are empty, so placing the call right after the try/catch has the same effect and keeps the handlers simple.

Several edge cases need care. The index I comes from CurrentRow.Index, and it is read after the placeholder is turned off, so it still matches a real row. The down handlers compare against the binding manager's Count rather than Rows.Count, which already leaves the placeholder out. That check still works either way. In the delete handlers, removing the last row makes the following CurrentCell lookup throw, and the empty catch absorbs it. The flag must still come back on after that, which is why the reset goes after the catch and not inside the try.

Saving needs two more fixes. WriteXml fails when the directory does not exist, so I will call Directory.CreateDirectory on the directory of Data1Path first. Both files probably live in the same folder, but I should confirm that for Data2Path. A plain WriteXml of an empty table writes no trace of its columns, so a later ReadXml rebuilds nothing and the bound grids may lose their columns. Writing with XmlWriteMode.WriteSchema keeps the tables and columns in the file. The plugin's own re-read of the files is the other reader, and it should accept an inline schema, but that needs a check.

For testing on Mono I will cover four things. Load a saved rule set and check that both grids show every row and still offer a new row. Move the first, middle and last rows up and down, and check that the order in the DataTable matches the grid and the current cell follows the moved row. Delete the last row and check that nothing is left in a bad state. Save with the settings folder missing and with one table empty, then reload, and check that the columns survive and the rules take effect.